The remote-control tests stop at teaching a code into a device slot. Nothing checks what happens to that code afterwards. We want coverage of the full round trip: teach a code, upload a slot range to the RCC file, erase the slot in the device, then download it back from the file and confirm the same code is restored. It should also confirm that the next slot is still empty. The teach step currently lives inside the FOTA-info test, and it should be its own test so a failure points at the right feature.

Right now the teach step sits at the end of the test that checks the FOTA info buttons. It sets textBoxCtrlTeach to 50, clicks buttonCtrlsTeach, and only asserts that device.Controls has key 50. That proves a code was learned. It says nothing about upload, delete or download, which are the operations that can actually lose data. Mixing it into the FOTA test also means one failure hides the other. I'll close the FOTA test after its last assertion and start a new fact that connects with Connect and ConnectDevice.

In the new test I read the learned code from device.Controls[50] instead of only checking the key, so later steps can compare exact values. The steps are:
- Upload slots 50–51 and expect a single "OK" dialog.
- Load PRG_CR800-0001_RCC with remoteControls.loadFromExcel and check getCode(50) matches.
- Delete, confirming with OK, and assert the key is gone.
- Click button1, which is probably needed to refresh or select before downloading; its role is unclear from the name alone.
- Download, confirming both prompts, and expect the "RCC Download" and "OK" dialogs.
- Assert device.Controls[50] equals the original code again.

The file path depends on Environment.CurrentDirectory, so the test relies on the upload writing there. That still needs a check against the upload code.

Last, buttonCtrlInc should advance textBoxCtrlTeach to "51", and slot 51 must not exist in the device. This pins down that downloading the 50–51 range doesn't invent a code for an empty slot.